A TieIn widget keeps getting filled after it is destroyed, as long as its dispatcher is still alive. Once a widget such as a bound title label is gone, later dispatches should no longer reach it or change its text. Otherwise destroyed widgets keep running on every dispatch, and a dispatcher that outlives them keeps doing work for them.

Today a TieIn adds its run method as a listener on the dispatcher's targets and never removes it. Destroying the widget therefore does not stop the dispatcher from calling run on it later. TieInCustom has its own private OnDestroy, but all it does is dispose its timer. The base class gives up nothing when a widget dies. The fix belongs in TieIn itself: a protected virtual OnDestroy that removes this.run from dispatcher.targets, guarded by a null check on dispatcher. TieInCustom's OnDestroy then becomes protected override and calls base.OnDestroy() before disposing the timer. Otherwise the subclass method would hide the base one, and the unsubscribe would never run for custom widgets. Any other TieIn subclass that declares its own OnDestroy probably needs the same change, and I still need to check for those.

I'm extending the existing test and giving it a broader name. On the same dispatcher, I rig a TieInCustom whose post process reads "title" and attach a Text to it. I dispatch "Sure?" and destroy the component, then Step, because Destroy is deferred. Next I dispatch "Really?" and assert the text still reads "Sure?" and that PlayerLoop.LastError stays null.